On the TT15 layout, a GC import declaration with four lines prints wrong. The annex holds three lines. The fourth line should go onto a second annex, but today it overwrites the first line of the first annex. That loses a line from the printout. The first annex should keep line 1 and the second annex should start with line 4.

When a GC import declaration (frmGCTKNK) is printed with Settings.fInTheoTT15 on, the annex sheets hold three lines each. With four lines, the fourth line lands on PL1's first row instead of starting PL2. So the paging probably switches to the next annex sheet at the wrong moment, or it computes the row inside the annex in a way that wraps back to row 1 of the same sheet. I still need to find the GC import printing code and check how it picks the annex sheet and the row from the line index. Other declaration types may use the same loop, and I should check that the fix lines up with them.

The regression test builds a four-line GC import declaration and prints it with the same Print, ToKhai and Cell helpers the other tests use. It checks that PL1!HAG_TEN1 starts with "Hàng 1" and that PL2!HAG_TEN1 starts with "Hàng 4". Four lines is the smallest count that spills past one full annex. It catches both failures: the overwrite, and a missing second annex.